The cross-promotion client always talks to one fixed server address. There is no way to point it at a staging or test backend without editing the code. There is also no way to watch what it does at runtime: which advertising ID it resolved, what request payload it built before encryption, and what status code and body came back, including when the response fails to parse. We want the server root to be set through configuration, and a test harness to be able to observe this traffic, so the integration can be checked against other backends.

Right now ROOT_URL, API_URL, REQUEST_URL and ACTION_URL are compile-time constants chained from one hardcoded root. The config object already carries API_KEY, API_SECRET and BUILD, so the root belongs there too, defaulting to the current address so existing setups behave the same. Because the value now depends on the instance's config, the const strings have to become instance properties. A static field set once would be the alternative, but it would couple every client to a single global. Reading through config keeps each client tied to whatever config it was given. The catch is that config must be assigned before any URL property is read. That needs a check in the init path, or a null config will throw when the first request URL is built.

For observability, a test singleton (CrossTest.instance) gets notified at four points. The first is after the advertising ID is settled, including the empty-string fallback. The second is with the plain JSON request data before encryption, so the harness sees readable content. The third is with the response code and downloadHandler text right after the send returns. The fourth is with the code and message when parsing the response throws.

Every call is guarded by a null check on the instance, so production without the harness is unaffected. A test should check several things: a custom ROOT_URL is used for both the ad and action requests; the default value matches the old constant; the hooks fire in order with the plain payload; and a malformed 200 body produces a parse-error notification.